Expiring item effects can cancel a newer effect of the same type. If a player picks up a second item of a type before the first effect's timer ends, the old end task can strip the fresh effect early. An end task should only ever remove the exact effect it was scheduled for.

Right now EndItemEffectTask has two constructors. The one taking only the dictionary and the ItemType leaves effect null, and EndEffect treats a null effect as "remove whatever is under this type unconditionally." Only when an effect was passed does it check, via TryGetValue and ReferenceEquals, that the stored effect is still the same instance. So any caller using the two-argument overload can wipe out a replacement effect that was applied after the task was scheduled.

I'll drop the two-argument constructor so every task must carry the effect it belongs to, and make EndEffect remove the entry only when the current value is reference-equal to that effect. Removing the overload, rather than just fixing call sites, means nobody can construct the unguarded path again. Any callers of the old overload will fail to compile and need to pass the effect; I still need to check where tasks are created. Tests should cover: an effect replaced before expiry survives the old task's EndEffect, the matching effect is removed, and a missing key is a no-op.